The webhook senders in SpProducer are hard to read and easy to get wrong. Every method takes a named tuple but then reads it as `Item1`, `Item2` and `Item3`. In the generic hook `Item2` is the setting key, while in the typed hooks `Item2` is the payload, so a quick copy between methods could send the wrong value. The loops also index into the consumer array for no reason. I want these methods to read clearly, with no change in behaviour. This is part of a wider tidy-up of the Web API project, which also fixes the misspelled `Extention` namespace and some unclear local names.

Each hook sender in SpProducer follows the same steps. It returns early when `ctx` is null. It calls `STP_API_GetSetting` with the caller's credential and a fixed key, such as "UpdatePerson_Hook_List" or "DeleteProduct_Hook_List", and returns if the setting is null or its value is empty. It deserializes the value into `SbHookConsumer[]`, returns if that is null, and then awaits `sendPostRequest` once per consumer with its `Url`, its `Token` and the payload. The signatures already name the tuple parts, for example `(CredentialModel credential, SbUpdatePersonModel data)`, but the bodies ignore those names and use the positional `Item1`/`Item2`. `SendGenericHook<T>` takes `(credential, key, data)` and reads `Item2` as the key and `Item3` as the payload.

That mismatch is the real problem. `Item2` means "payload" in five methods and "setting key" in one. Anyone who edits these by copy and paste, which is clearly how they were written, can pass the key string as the body or look up a setting with the payload, and it might still compile because `sendPostRequest` takes `object body`. Using `values.credential`, `values.data` and `values.key` makes each line state what it passes. Tuple element names exist only at compile time, so nothing changes at runtime.

I also want to replace the `for (var index = 0; index < list.Length; index++)` loops and the `var item = list[index]` line with `foreach (var item in list)`. This matches what `SendGenericHook` already does. On an array, foreach visits the elements in the same order. The awaits stay inside the loop, so consumers are still called one after another and not at the same time, and any exception from `sendPostRequest` still propagates in the same way. All the early-return checks stay as they are: null context, null or empty setting, and null list.

The code clearly suggests a bigger step. `SendGenericHook<T>` already does everything the typed methods do, so each typed method could be one line that calls it with its key. I'm not doing that here. This pass is meant to leave behaviour and structure exactly as they are, so the review is easy to check. I haven't verified every caller and every way these methods are registered, so collapsing them is better done as its own change. With named fields in place, that later refactor becomes easier.

The same tidy-up affects other files. The `AppLogging` file declares `SyleFen.WebApi.Extention`, and I'm moving it into `SyleFen.WebApi.Extension`. That makes the `using SyleFen.WebApi.Extention;` in the startup file unnecessary, and it has to be removed or it will fail to compile. Any other place that imports the old namespace probably needs the same fix, so I'll search for it. I'm also replacing unclear locals: `supportedCultures1` becomes `supportedCultures`, and in `SessionUser` the alias `context`, `appT` and `role1` get names that say what they hold. Some small items too: the startup factory returns `new DatabaseContext(db)` directly, and the `IAppLogger Logger` property declaration is split across two lines and should be on one.

Since nothing should change in behaviour, tests should lock in the current contract. For each typed hook, the setting lookup should use the right key. Each configured consumer should receive exactly one POST, in array order, carrying the `data` payload. A null or empty setting, or JSON that deserializes to null, should produce no requests. For `SendGenericHook`, a test should show that the `key` element drives the setting lookup and the `data` element is what gets posted, because that is exactly the mix-up the old positional access made easy.